An event's time zone does not survive a trip to Google Calendar. When I set a time zone such as "Europe/Berlin" on a new event, the event that comes back does not carry it. An update of a fetched event loses it as well. This matters for recurring events, because Google needs a time zone on the start to expand a recurrence correctly. The time zone should survive adding an event and updating a fetched one.

Today `Event.TimeZone` is a plain property serialized as a top-level "timeZone" member. The Calendar API has no such field on an event. It reads and returns the zone inside the start and end objects, as start.timeZone. So what we send is probably ignored, and nothing fills the property when a response is read. The date-time type that backs `Start` gets its own "timeZone" data member, and `Event.TimeZone` becomes a pass-through to `Start.TimeZone`. That keeps the public property users already set and moves the wire format to where the API expects it. I only wire the start. Whether the end also needs the zone for recurring events is worth a check later. The pass-through assumes `Start` is never null when the property is touched, and that should be confirmed in the constructor or deserialization path.

The calendar test should set `TimeZone` next to the recurrence on the meeting. It should then assert that the added event reports "Europe/Berlin". It should also assert that updating the event fetched back from "primary" still reports "Europe/Berlin", so the value holds both on the way out and on the way back in.